Copying a ReportAlerts from another ReportAlerts wrapper fails when the source has no underlying collection. It also puts plain managed implementations through COM marshalling they don't need. The copy should work in every case, and should match the other copyable wrappers in the library.

Today the ReportAlerts copy constructor takes COM_INTERFACE from the source wrapper and calls Marshal.GetIUnknownForObject on it unconditionally. The IsComObject check only decides what gets assigned afterwards. So a null COM_INTERFACE makes the constructor throw instead of producing an empty copy. A managed, non-COM implementation gets an IUnknown created, released and then ignored. The trailing GC.KeepAlive adds nothing useful. I'll move the IsComObject test, together with a null check, ahead of any marshalling. Only a real COM object goes through GetIUnknownForObject, GetTypedObjectForIUnknown and Release. Everything else, null included, is assigned to m_Impl unchanged. Passing something other than a ReportAlerts still throws InvalidCastException from the cast.

The same flaw sits in the sibling wrappers Locales, SmtpOptions, FtpOptions, CmsAdmin and ReportAppServerAdmin, while IntegerProps and ReportParameterValue already check for null but still marshal managed implementations. They should all get the identical shape so they behave the same, and probably others in the library still need a look. Tests should check three things. Copying a wrapper whose COM_INTERFACE is null succeeds and leaves the copy null. A managed implementation ends up as the very same reference. With a COM source, disposing one wrapper still leaves the other usable.